Code across the forms compares MeasurementTypeID against bare numbers: 0 for whole units, 1 for volume, 2 for weight. The numbers say nothing about what they mean, so each check needs a comment to explain it, and they are easy to get wrong. Each comparison should name the measurement type it means, with behaviour left exactly as it is.

In this file, while adding a product row to ProductsDataGridView, I set the hdrNumUnits cell's ValueType to Int32 when SdlCache.GetProduct(...).MeasurementTypeID equals 0. The comment above explains that a type 0 product gets an integer cell, so a fractional entry raises DataError instead of reaching CellValueChanged. The literal 0 only makes sense because of that comment, and other forms repeat the same 0/1/2 checks for units, volume and weight. I will compare against (int)BelraBex.Enums.MeasurementTypes.Unit. That enum already exists and other places use it, so I am not defining new constants locally. The cast keeps it an int comparison, so behaviour does not change, as long as Unit is really 0. I should confirm Volume is 1 and Weight is 2 in the enum definition. A few files use the unqualified MeasurementTypes, so they probably need a using directive for BelraBex.Enums. Here I write the fully qualified name.

The other forms need the same swap everywhere: size lookup, re-order level, quantity validation, ml and gram labels, price scaling, and the stock list display. There is one check of the form MeasurementTypeID > 0 that I am not changing. A test should show that a unit product still gets an Int32 hdrNumUnits cell and a volume product does not.